Slope stability searches are slow. Every time a slice needs the soil at a point, the code builds a fresh copy of the soil and works out the boring again, even when no code factors apply and the slices only read the soil. A search asks for this many thousands of times. I want the soil lookup for slices to be much cheaper in the no-code-factor case while returning the same soil as before. The 3D plan tests should also run from a clean soil-code state, so their results do not depend on what earlier tests left behind.

Today `SoilAt` in the slice builder always calls `ModMain.SoilAt_XYZ` with the section, boring, soils, user code and the `ApplyCode` and `UseCustomLineMode` flags. As I understand it, that path works out the boring at x and hands back a copy of the soil each time. For slices that is wasted work. Neighbouring points usually share the same boring, and when `ApplyCode` is false nothing gets factored, so the original soil is good enough for reading.

My plan is a short path used only when `ApplyCode` is false and `MySoils` has entries. It keeps the last boring from `ModMain.BoringAtX` in private fields, along with the `MyN`, x and source `MyB` it came from. The boring only varies with x when layer lines are in use (`UseCustomLineMode`) or the section has soil zones, so the x key counts only then. Otherwise one boring serves every point of the section. The source boring is compared by reference. I clear the cache at the start of each new set of slices so a changed project cannot reuse a stale boring. From the boring, `LayerIndexAtEL(z)`, floored at 1, picks the layer, and that layer's `LayerIndx` indexes into `MySoils`. If there are fewer than two layers I use index 1. The index is clamped to the array bounds, so a bad layer index returns an edge soil instead of throwing.

Two things still need a look. First, the soil now comes back as a shared object, so I must check that no slice code writes to it. Second, this mapping from layer to soil has to match what `SoilAt_XYZ` does, since I am writing it out again rather than calling it. The x key uses exact equality, which is fine because repeated calls pass the same x. The `ApplyCode` path is left unchanged.

A test should check that, with no code applied, the soil found for slices matches the old result across layer boundaries, with and without custom lines or soil zones. It should also check that a new slice set drops the cached boring. In `Plan3DTests` I reset the user soil codes during setup. Shared code state probably affects soil results, and the tests should not depend on the order they run in.